The ShowSaveGame script has unclear naming in a couple of places. The screenshot callback takes a parameter named just `x`, and the slot-selection code keeps a throwaway local for the slot screenshot. I want these tidied so the script reads clearly, with no change in behaviour.

Right now `SetCreatedScreenshot` receives the texture that `KickStarter.saveSystem.CreateScreenshot` hands back and calls it `x`. It stores that texture in `lastScreenshot` and then calls `LoadGeneratedScreenshot`. Nothing is wrong with how it works, but `x` tells a reader nothing about what comes in. I'll rename it to `screenshot`. The name is local to the method, and the method is passed as a delegate, so callers don't depend on it.

In the slot-selection block, `SaveSystem.GetSaveSlotScreenshot(id)` goes into a local `tex` that is used once, right away, by `SaveGameScreenshot.SetScreenshot`. I'll pass the call straight in. It still runs once, in the same place, after the date-time variable is set and before `menu.SetSelected(id)`, so the order and any null handling stay the same. I'm not changing any logic, so no new test is needed. A quick manual check is enough: take a screenshot, then select a slot, and confirm both images still show.